When a player opens a machine that has a special rule, such as LuckyParrot, the machine's rule image is meant to appear as the game opens. It should stay on screen for about three seconds, then go away by itself so the player can spin normally. Today this does not behave correctly, and it is not covered by tests. The wanted outcome: the rule image named "Rule" shows on entry, is still up and not yet fading after a couple of seconds, is gone shortly after that, and a spin then reaches the server exactly once.

The test helper InGame always opens LotusDreams and then waits a fixed 3 seconds before returning the GameConsole_pre. That works for the existing free-spin tests. For a rule overlay that lasts about three seconds, though, the wait swallows the whole window we want to observe. So I'm giving InGame two optional parameters, the machine name and the settle time. They default to "LotusDreams" and 3, so every existing caller behaves exactly as before. The new test can open "LuckyParrot" and get control after only half a second.

The overlay itself is ShowSpecRule_pre. The behaviour I want to pin down is a timeline. Shortly after entering, the object exists and its SpecImg sprite is "Rule". About two seconds later its HideAnim is still disabled, so it hasn't started closing early. Within the next three seconds the object is destroyed, so it cleans itself up instead of lingering. After that the console must still work: a spin press and release should produce exactly one "spin" request on the test server. Checking the request count, rather than just the absence of errors, catches two failures. One is the overlay blocking input. The other is a spin being queued and sent twice. I finish, as the other tests do, by asserting that Engine.Exceptions is empty.

The production side still needs a look. ShowSpecRule_pre probably has to be spawned when a machine with a spec rule loads, set its sprite, start HideAnim on a timer, and destroy itself when the animation ends. Its lifecycle must not be left to a user click. The timings in the test leave some slack: half a second in, a check at roughly two and a half seconds, and up to three more seconds for removal. They should tolerate frame jitter without hiding a wrong duration.